The tracker blocker screen has fallen behind the rest of the app, which now treats tracker blocking and safe browsing as one shield feature behind one service and one stored on/off setting. This screen still uses the old tracker service, the old settings, the old screen names, the old analytics call and the old reconnect command. So it no longer fits the app, and its toggle can disagree with the safe-browse screen. Bring it in line: share the blocking state, return to the correct home screen for premium and free users, open the info page as a dialog, and show matching dialog images.

Today TrackerBlockerViewModel takes an ITrackerBlockerService and clears data through ClearTrackerBlockerDataAsync. It seeds IsBlockingEnabled from IsTrackerBlockingEnabled and saves changes through SetIsTrackersBlockingEnabled. For navigation it publishes ViewModelMessage values named AssistantView, MainView, DashboardView, SettingsView and TrackerBlockerInfoView. It records analytics with RecordEventAsync, reconnects with ReconnectPreviousConnection, and labels its confirmation dialogs with ApplicationLogo, RedAlertLogo and WireguardIcon. It also implements ITrackerBlockerViewModel.

The app around it has moved to a single shield model. The SafeBrowse view model used to read IsSafeBrowseBlockingEnabled but write SetIsTrackersBlockingEnabled, so the two screens could disagree. Both now go through one flag, IsAtlasShieldBlockingEnabled, and its setter SetIsAtlasShieldBlockingEnabled. The view model enum now uses names ending in ViewModel, such as SettingsViewModel, PremiumHomeViewModel, FreeHomeViewModel and AssistantViewModel. The analytics method is RecordEvent, and the switch-to-WireGuard dialog view model has already been updated to match. This screen has to follow. Otherwise it stops building, and its toggle state drifts from SafeBrowse.

I'm changing only the type of the injected service to IAtlasShieldService and keeping the _trackerBlockerService field and parameter names, so the rest of the class stays readable. I also call ClearDataAsync. The info page stops being a navigation target. Instead it opens through ShowDialog with the IAtlasShieldInfoViewModel from the locator, the same way this class already shows its premium, reconnect and WireGuard dialogs. I can ignore the dialog's result. Every place that stores the toggle switches to the shared setter: the free-downgrade handler, the non-premium branch, both confirmation branches, and the final write after the confirmation branches. The constructor and LoadTrackersAsync both read the shared flag. I'm dropping ITrackerBlockerViewModel from the class declaration, as SafeBrowse drops its own interface. I still need to check how the container and the locator resolve this screen once that interface is gone.

Sharing the flag has consequences. Turning blocking off here now changes what SafeBrowse shows on its next tracker batch, because SafeBrowse re-reads the setting each time. That is the intended coupling. The downgrade-to-Free path still forces false and saves it, and any non-Premium user is still reverted before the premium dialog appears. The back action still checks GroupType == Premium to choose between the premium home and the free home, now under the new enum names. The reconnect flow keeps its set-busy and reset-busy calls around the command. I'm changing only the command type. The images become ShieldDisableBlockingConfirmation for the disable confirmation and Reconnect for both the reconnect and the WireGuard dialogs.

Some things outside this class still need a look. ConfirmationDialogImage needs those members, with the right assets behind them. ReconnectVpnCommand needs a registered handler. The enum must still contain every name I use. The view bindings and any XAML that referred to the old info screen need checking. DI registration must work without the removed interface.

Tests should cover these points. Toggling with confirmation and with cancellation saves through SetIsAtlasShieldBlockingEnabled and ends with the expected value. A UserDetailsChanged message with Free sets the flag to false. ClearTrackerBlockerData calls ClearDataAsync and clears the list. The back action publishes PremiumHomeViewModel for Premium users and FreeHomeViewModel for everyone else. The info action opens a dialog and does not publish a navigation message. A reconnect sends ReconnectVpnCommand between the busy set and reset calls.